When an ellipse node is sized to fit its content, the computed insets come out slightly too small, so the text or content overflows the ellipse's edge. For example, 100x40 content gives insets of 20 and 8. The insets should always be large enough that the content fits fully inside the ellipse.

In the forContent branch, the ellipse that passes through the corners of a w by h box is computed by scaling the content size plus the old insets by tanPI_8, which the comment says is the square root of 2. The result is cast to int, which truncates. The half-difference is then truncated again. For 100x40, that gives 141x56 and dW 20, dH 8. The true values are about 141.4 and 56.6, so both truncations shrink the ellipse below the size it needs. The corners of the content end up just outside the curve.

I round up at both steps with System.Math.Ceiling instead of truncating. That gives 142x57 and dW 21, dH 9, since the half-differences 21 and 8.5 round up to 21 and 9. Rounding only the final insets would not be enough, because the first truncation already loses most of a pixel. Exact integer products stay as they are, because Ceiling does not change them. A test should pin 100x40 with no old insets to dW 21 and dH 9. Any existing expectations of 20 and 8 elsewhere probably need a look.